Three dialogs have no test proving that their buttons work through their mediators: the building info dialog, the battle setup's hero list and the alliance time-missions teaser. The building info dialog is likely not wired to any mediator. Opened from the build menu, it should show the building's name and description and one level at a time, with buttons that step to the level below and above. The hero list should pass the chosen heroes back to the battle setup. The teaser should lead to joining an alliance. The test console's `tap` command should also accept short names such as `Confirm` and `SelectHero`.

Today the location context binds mediators only for the ring menu panel and the build menu dialog. I see no binding for `BuildingInfoDialogView`. Opening the info dialog probably shows a view that nothing fills in: no description, no level data, and `LeftClicked` and `RightClicked` have no listeners. I want a mediator that reads the `SourceNodeVo` from `BuildingInfoDialogPropertiesVO` and sets the common data and the current level. It has to handle both kinds of source node. A `BuildingItemXmlNodeVo` has levels. An `ExpansionItemXmlNodeVo` has no levels and no stats, so it only gets a preview sprite.

For the levels, I could look up the neighbouring building on every click through `DowngradeBuildingId` and `UpgradeBuildingID`. I prefer to build the whole chain once when the properties arrive. Each `BuildingInfoViewVO` links to its `Downgrade` and `Upgrade`, so the click handlers only step along the links. If a link is null, or nothing is shown yet, the handler does nothing. That guard covers the expansion case and the ends of the chain. Whether the Left and Right buttons hide at the ends is probably decided by the view from those null links. I should check that before relying on it in the test.

The host's `Tap` command currently tries three method names in order: `"UI_On" + name + "Clicked"`, `"UI_" + name`, and the bare name. So `tap BattleHeroDialog Confirm` cannot reach a method called `UI_OnConfirm`, and `SelectHero` cannot reach `UI_SelectHeroClicked`. I'll add `"UI_" + name + "Clicked"` and `"UI_On" + name` to the list. The existing first candidate stays first, so every name that resolves today through it resolves to the same method. I'll also note the new forms in the command's doc comment.

The hero list and the teaser may already have working mediators. I still need to look at their code before assuming anything. The test exercises them either way. Confirm on the hero list should return to `PreviousScreenIdentifier` and write the hero ids into the setup's properties. Join on the teaser should open the alliance join dialog and drop the teaser from the dialog history.

The test starts a session in the castle and opens the barracks' info using balancing id 102200090. It checks the description key `buildings_infoDialog_barracks_desc`. It also checks that Left is hidden at the first level. After `tap BuildingInfoDialog Right`, Left should show and Right should hide, which probably means the test data has no barracks level above the second. For the hero list, the test opens a dummy `BattleSetupTest` screen with a fresh `BattleSetupDialogPropertiesVO`. It fills the list with the player's own heroes, taps Confirm, and asserts two things: the dummy screen is current, and `HeroIds` contains the first hero's id. For the teaser, it taps `JoinClick` and asserts that `AllianceJoinDialog` is current and that the teaser is no longer in history.

The test needs new usings for the balancing model, the building node VOs, battles, heroes, the location info namespace, and `Tests.Player`. It also relies on the new mediator binding and on the widened name lookup in `Tap`. Without the binding it fails at the description check, before the first tap, and without the lookup it fails at the Confirm tap at the latest.